Reaching for a stove burner with the chef's hands is broken in several ways. On the first burner turn the hand's rotation never blends in, so the wrist stays at its animated pose. A left-hand reach leans the body as if the right hand were reaching. A right-hand reach keeps the body leaned for an absurdly long time. After a hand comes back, it still counts as tied to the burner. Both hands should reach, rotate, lean briefly and release the burner the same way, every time, including the first, so turning burners looks and behaves correctly.

The burner coroutines in ChefController, TurnOnHearthRight and its left-hand twin, drive two IK weights. Each position weight is handled properly: the old coroutine is stopped and the handle is replaced with a fresh lerp. The rotation weight is different. LerpLeftRWeight and LerpRightRWeight start only inside `if (leftHandRLerp != null)` or `if (rightHandRLerp != null)`. On the first use the handle is null, so the rotation weight is never raised. On later uses a second lerp starts while the previous one may still be running, and the two fight over the same weight. The return half of each routine has the same guard, so lowering the weight is skipped or doubled in the same way.

The fix is the pattern the position lerps already follow. I stop the existing rotation coroutine if there is one, then always start the new one and store its handle. I prefer that to initialising the handles somewhere else, because it keeps the reach and the return symmetric. It also means at most one rotation lerp runs per hand at any time.

The lean has two separate bugs. The left reach calls LeanForward(false, leftStickTarget, 2), so it takes the right-hand path and right-hand weight, which is wrong. I pass true. Inside LeanForward, though, the left branch compares the camera-to-target distance against rightHandBentRange, so even with true the threshold would be the right hand's. I change that comparison to leftHandBentRange. The left branch also returns early when leftHandOccupied is set. That is the correct hand to check now, but it means a left reach while holding something no longer leans at all. I think that is intended, though I'll keep it in mind. The right reach passes a hold of 100, which keeps the body leaned long after the hand has left. I bring it down to 2, the same as the left.

When the hand returns, leftStickTarget or rightStickTarget still points at the burner, so whatever reads those targets still treats the hand as attached. The comment I'm writing says FridgeOpener behaves this way, and I'll check its handling to mirror it. After starting the return lerp, each routine will yield on the position lerp handle and then set the stick target to null. Waiting first matters, because clearing the target while the weight is still falling could make the hand jump. One thing to check is what happens if another reach stops and replaces leftHandPLerp or rightHandPLerp during that wait. Yielding on a coroutine that was stopped may never resume, or a late resume could null a target the new reach just set. That interaction still needs a look.

A related fix is in CrossHair.LeftPickBtnCall. It chooses the button sprite from rightHandOccupied and needs to use leftHandOccupied. This fits the same theme of the left hand reading right-hand state. The other files in this batch, such as the order randomiser, the oven timing and the level locks, are independent.

Tests should cover several cases. On the very first burner turn, each hand's rotation weight rises toward 1 and falls back to 0 on return. Two back-to-back reaches leave only one rotation coroutine running per hand. A left reach leans through the left branch and is gated by leftHandBentRange. The right lean finishes after about the 2-second hold. After the return lerp ends, the stick target for that hand is null.